The DataType and Quantity enumerations now use a short, uniform naming: U32, F32, F64 for data types and None for the no-quantity case. The older names are gone. The LED condition still uses the old member names, so it no longer builds against the renamed enums. It needs to compile again and keep its current behaviour.

The LED condition's constructor gives the value its default through s_value as a VariableQuantityValue of DataType.UInt32. It does this through the smart property so the change callbacks hook the value's events from the start. Later, when a source is assigned, it looks up the channel unit from the ChannelDatabase only when Value.Quantity is not Quantity.Unknown. Otherwise the previous unit is kept. Both enum members have been renamed, so this file has to follow: UInt32 becomes U32, and the "no known quantity" sentinel is now Quantity.None, as the node view model's checks also use.

I am only swapping identifiers. The default stays a 32-bit unsigned value, and the unit is still looked up only for a known quantity. The nearby comment still says "An Unknown quantity keeps its previous unit". I should reword it to say None so it matches the code. A test should pin two things. First, a new condition defaults to an unsigned 32-bit value. Second, a source with Quantity.None leaves Value.Unit untouched, while any other quantity takes its unit from the channel database.